The guest-info handler calls PushToSwtPool, which nothing in the project defines, so the file does not build. It should compile again, with the push treated as failed so the page hears about it through its usual failure script rather than an exception.

Right now the handler builds guestInfo from several DecodeString keys, the ssid, the visitor's FirstURL and the remark. It then calls PushToSwtPool with syncItem.SwtAccount and syncItem.PoolServer and branches on the returned bool. That call has no definition to bind to, so nothing here compiles. Writing a real pool client would mean guessing at a protocol I have no spec for. The fixed-outcome approach already used in this pass fits better: ShouldQuickVerifySytData is taken as not passed in the other handlers, so I set pushed to false and keep the original call in a comment.

Using false, not true, sends control into the existing !pushed branch. The page is told the push failed, and the outer catch stays reserved for unexpected errors, as its comment says. guestInfo is still built but goes nowhere, so the DecodeString calls still run. The other unresolved names need the same treatment before the project builds. A test should check that this path always reports failure to the page and never throws.